The Detectors and Modules pages need a clear choice between browsing devices by loop and searching them. Today the grid sits inside a "Devices" box and does not grow with the window, so large loops are cramped. The check column reads "Installed" although it means the device is enabled, which confuses users. Loop 2 is switched off for one panel model by name rather than by whether the panel really has a second loop's worth of devices. Wanted: a visible by-loop versus search choice, a grid that fills and resizes with the page, an "Enabled" heading, and loop handling driven by each panel's own device count.

Right now the page builds the loop panel, holding the two loop radio buttons, at the top left. Below it a "Devices" group box holds the grid, docked to fill that box. The box has a fixed size, so the grid never grows when the page does. The search panel is added to the same controls collection. Nothing on the page lets the user say which of the search panel and the loop panel is wanted, so the two are probably competing for attention rather than being two views of one grid.

I want a small "View" group in the top-left spot with two radio buttons, one for browsing by loop and one for searching. Picking one brings the matching panel to the front. When the user goes back to the by-loop view I also call ShowRows(0, ""). I expect that drops any search filter, so the grid shows the whole loop again instead of a stale search result. That still needs a look inside ShowRows. The loop panel moves to the right of the view group and is brought to the front at start, since by-loop is the default choice.

For the grid, I take it out of the group box and put it straight on the page below the top row. It gets anchors on all four sides instead of docking inside a fixed box, so it stretches with the page. Reusing grpView as the view selector keeps the field name and avoids adding another member. The alternative, docking the group box itself, would still leave a frame and caption around the grid for no gain. The check column heading becomes "Enabled". The header comment at the top of the file also says "enabled flag" now, so the wording matches what the flag does.

The model logic has the real problem. fillControls switches rdbLoop2 off by testing whether objFacp is Facp9050. FillRows also special-cases Facp9050, using panel_9050_30X.NO_DETECTORS as the row count. Both checks hard-code one model. I replace them with the device array itself. Loop 2 is enabled only when Devices(objFacp) holds more than iDevicesPerLoop entries. FillRows always walks up to iDevicesPerLoop entries from the loop's start, and stops early at the end of the array. Any panel with a single short loop then behaves correctly without being named.

The edge case I have to check is the 9050. If its device array is exactly its detector count, the rows shown are the same as before. If the array is longer, say it is sized for a full loop, the 9050 would now show extra rows, and loop 2 might even become enabled. I need to confirm how Devices builds the array for that panel. A second case is loop 2 on a panel whose array is only slightly longer than one loop. The bound on the array length keeps the loop from overrunning, and the grid just shows a short page.

A test should pin down four things. First, rdbLoop2.Enabled is true exactly when the device count is greater than iDevicesPerLoop, and false when it equals it. Second, FillRows produces min(iDevicesPerLoop, remaining devices) rows for each loop. Third, switching the view radio buttons brings the right panel forward, and going back to by-loop restores the full loop rows. Fourth, the check column header reads "Enabled". A quick resize of the host form should show the grid growing with it.